Two UI test classes each carry their own copy of the logic that waits for a modal dialog by title and answers it, and the logic that closes the main DeviceForm with its start-up auto-connect marked as done. The copies have already drifted: one returns a bool the test must assert, the other asserts inside. I want one shared version in the test support file that both classes use. That way a fix to dialog handling or window teardown reaches every test.

Right now one test class defines OnDialog and Answer privately. Answer types text into the dialog's first TextBox, sets DialogResult, and asserts through Wait.Until with a 15000 ms timeout. Its Dispose reflects on _hasAutoConnectedOnStartup, sets it to true, and closes _form on the UI thread. The other class has its own Answer, which returns Task<bool> and cannot type text. It also has a Close that does the same reflection trick, guards on IsDisposed, and resets FavoriteDevices inside the UI-thread call. Putting a static Dialog class next to the existing UiThread and call helpers lets both classes share On, Answer and CloseMain. The assertion stays inside the task, so callers use Task.WaitAll or Wait, and a dialog that never opens throws rather than returning false. Answer keeps the optional text argument. CloseMain keeps the IsDisposed guard, so the first class now gains that guard as well.

Both callers need updating. The Dispose in the first class becomes a single call. Close in the second keeps its FavoriteDevices reset, now outside the UI-thread lambda, which is probably fine because the config is plain data. The first class's Reflection using goes away, and the helper file needs System.Linq. The flag is still reached by reflection. A rename of that field would break it, so a null field should fail loudly, and the existing pairing, shutdown and restart tests serve as the check that dialogs are still found and answered.